The reference-plane methods that take a key point still type their key-point argument as SolidEdgeFramework.KeyPointType. The related part interfaces, such as the project-curve collection and feature interfaces, are moving their enum parameters to SolidEdgeConstants. Callers that already hold SolidEdgeConstants.KeyPointType values have to cast or mix two enum families to create a plane normal to a curve, or tangent to a cylinder, cone or curved surface, at a key point. The part interop definitions should use the SolidEdgeConstants key-point type consistently, so one enum works everywhere.

Three methods on this interface declare the key-point selector as SolidEdgeFramework.KeyPointType: AddNormalToCurveAtKeyPoint, AddTangentToCylinderOrConeAtKeyPoint and AddTangentToCurvedSurfaceAtKeyPoint. Nothing else here refers to SolidEdgeFramework. The other enum parameters (ReferenceElementConstants, FeaturePropertyConstants) are written unqualified and resolve through the namespace lookup. The file has no using directive for SolidEdgeConstants.

The need comes from consistency across the part interop. The dispatch-only version of this interface is getting the same retyping, with DispIds 107 and 109 on the key-point methods. The project-curve collection's AddPoint and the feature's EditPoint are also switching KeyPointFlags to SolidEdgeConstants.KeyPointType. If this file stays on the framework enum, a caller building key-point planes and projected points in the same routine needs two different enum types for the same concept. A value from one cannot be passed to the other without a cast.

I will change the three parameter types to SolidEdgeConstants.KeyPointType and add a using for SolidEdgeConstants. I am writing the key-point type fully qualified and not relying on the new using. The old code qualified it explicitly, and the qualified name leaves no doubt about which KeyPointType is meant if more than one namespace exposes the name. Another option is to keep the framework enum and convert at call sites, but that pushes the inconsistency onto every consumer. It would also break the parallel with the dispatch interface, which is being changed the same way. The parameter names, positions, optional Local and ParentCurve arguments, and return attributes all stay as they are. The summary comment about the DispId stays untouched.

The using directive affects the unqualified names. Because it sits inside the SolidEdgePart namespace block, members of SolidEdgePart are still found before names imported by the directive. So ReferenceElementConstants and FeaturePropertyConstants probably keep resolving to whatever they resolved to before, as long as SolidEdgePart still defines them. Other files are moving FeaturePropertyConstants to the SolidEdgeConstants form. That makes me want to check whether the SolidEdgePart copies are being removed. If they are, the unqualified names here silently pick up the SolidEdgeConstants versions, which is probably intended, but it needs a look. If both namespaces define a name in a way the compiler treats as ambiguous, the build will report it.

At the COM level, an enum marshals as its underlying integer, so the call signature the server sees should not change as long as the two KeyPointType enums share member values. That is worth confirming against the constants definitions. A late-bound caller passing plain integers is unaffected either way. Source compatibility is the real break: existing code passing SolidEdgeFramework.KeyPointType to these three methods will stop compiling and needs to switch enums or cast. Samples, wrappers and tests that call these methods probably need updating along with the other files in this migration.

A test should use reflection on this interface to check that the KeyPointTypeConstant parameter of each of the three methods is SolidEdgeConstants.KeyPointType, and that no SolidEdgeFramework.KeyPointType parameter remains. It should also compare the ReferenceElementConstants and FeaturePropertyConstants parameter types with what the dispatch interface declares, so the two stay in step. Finally, a small compile-level check should call AddNormalToCurveAtKeyPoint with a SolidEdgeConstants.KeyPointType value, so the intended usage keeps building.